Many test setups build a saved game by hand: start a new game, write each preference, then restart. The same boilerplate is repeated in every test file and is easy to get subtly wrong. I want saved-game setup to be a single readable call that takes the key/value pairs.

Today the pits helper in MineTests calls Play.NewGame, sets VillainMode, EvilPitUnlocked, GoldMineTime and GemMineTime through P31Prefs.setInt, and then reassigns host from Play.Restart. Nearly every test file repeats this three-step pattern. NotificationTests even carries its own loop that guesses whether a value should be stored as a string by checking whether the key ends with "Distance". That guess is exactly the kind of silent mismatch I want to remove.

I'll add a Play.SavedGame helper that takes params tuples of key and object value. It picks setString or setInt from the runtime type of each value, so callers pass "350" explicitly for distances. That also means BattleDistanceReset changes from 350 to "350". Here I just collapse the helper into one SavedGame call. The travel clicks and the 2.1-second wait stay the same. What matters to pin down is that ints still read back through getInt and distances through getString after the restart. The existing assertions should keep passing unchanged.